When the print screen is opened for something other than a production order, for example an item label ("Etiket Yazdırma") from the materials screen or a recipe, it still offers the production order's documents. Those documents don't belong to that module, so the screen should offer nothing printable there.

FormYazdirDizayn_Load currently ignores Gelenmodul. It goes straight to the hizliyazdir path, where BeginInvoke clicks buttonYazdir and closes the form, and otherwise fills the screen the usual way. So a caller asking for module 1 (item labels), or module 3 or 9 (recipes), gets the production order's document list. With quick print, that document may even print silently. The project only holds documents for the no-module case, Gelenmodul 0.

I'll guard at the top of Load. For any Gelenmodul other than 0, I clear comboBoxBelge.Items, disable the combo's parent container so the buttons inside it go dead, and return before the quick-print branch. Disabling the parent is simpler than switching off each button. It probably covers preview and print together, but I should confirm those buttons sit in that container. The summary comment should say that only module 0 has documents. The test opens the materials screen, runs etiketYazdırmaToolStripMenuItem_Click, and checks that the combo is empty and buttonOnizle is not enabled.